The form base class offers helpers that ask the user for a file, read a chosen text file, pick a folder, and confirm before exiting. None of these is covered by tests today. A regression would go unnoticed: a wrong path coming back, a cancelled folder dialog returning something other than nothing, or the program quitting when the user did not confirm. I want tests that drive these dialogs the way a user would. They should check that the picked file, its text and the picked folder come back as chosen, and that an unconfirmed exit leaves the program running.

The test's MainForm already exposes protected members of the base such as DoMain, ExitApplication and GetAppSettingsPropertyInt. So I can open up GetFullFilePathFromUser, GetTextFilePathFromUserAndReadIt, GetDirectoryPathFromUser and a confirming call to ExitApplication through small public wrappers in the same way. The file-picking helper that fills the open-file dialog's combo box and presses "Open" currently lives privately in the export tests. Rather than copy it, I am moving it into a shared static DialogAnswers class next to MessageBoxCloser. I am also adding a folder counterpart there that presses "OK" or "Cancel". The export tests then call DialogAnswers.FileChooser, and their behaviour stays as before.

For the file test I write known text to a temp file. I check that the chooser returns exactly that path. I check that the read-it variant returns "picked text" and also gives the path back through its out parameter. The temp file is deleted in finally. For folders I start the dialog at the file's directory and press OK, expecting that directory back. Pressing Cancel should yield null. That is the contract I want pinned, though I still need to confirm that GetDirectoryPathFromUser really returns null on cancel and not an empty string.

For exit, ExitApplication(true, "Leave now?", 5) should show a confirmation. MessageBoxCloser records its text and dismisses it, probably with a non-Yes answer. I assert that the only box text was "Leave now?" and that Environment.ExitCode is unchanged, not 5. I also assert that the form is still visible. Whether MessageBoxCloser's default press counts as "not Yes" needs a look, because otherwise the test would end the test host.